When Luffy's arm attack plays a second time on the same arm object, the hand and arm point in the wrong direction. The rotation adds to whatever angle the previous attack left, instead of facing the new target. Each attack should aim straight at its own target, however many attacks came before. The map loader tests should also check that the last level loads and that level 0 comes back as an empty map.

Right now AnimLuffyAttack.Attack places the arm at `from` and computes the angle to the target with Atan2 in degrees. It then calls Rotate(0, 0, angle) on both _hand and _arm. Rotate is relative, so the second call stacks on the first. Its doc comment even says that repeated calls accumulate rotation. An attack at (0,3) gives 90°, and a following attack at (-3,0) should give 180° but ends up at 270°. The fix is to assign localEulerAngles = (0, 0, angle) on both transforms, so the result depends only on from and target. I could reset the rotation before each Rotate call instead, but setting the angle directly is simpler. It also cannot drift if some other code touches the rotation between attacks. I'll reword the doc comment to say the angle is set, not added.

The test builds an arm with hand and armSprite children and a sprite renderer. It attacks upward, then to the left, and asserts that both the hand's and the arm's local z angle are 180 within tolerance. That pins down the no-accumulation behavior on each transform. While I'm in the MapLoader tests, I'll extend the level test. It will assert that level 110's corner at [10,10] is a wall, and that LoadMap(0) returns an empty map with '\0' at [0,0]. The test name changes to match.